On machines whose culture uses a comma as the decimal separator, the settings dump writes floats such as PostFxBrightness as "1,4" instead of "1.4". The config reader handles these values inconsistently too, so a file written on one machine can read back wrong on another. Dumped settings should format floats the same way everywhere, whatever the machine's culture, so files stay portable and comparable.

Dump builds its INI text with interpolated strings, and each float (PostFxBrightness, MinimapBrightnessBoost and the rest) is formatted with CultureInfo.CurrentCulture. A comment in the Graphics section already admits that 1.4 comes out as "1,4" under a comma-decimal culture. IniFile.GetFloat also parses with the current culture, so round trips only work when writer and reader share a culture. I'm changing GetFloat to parse and to build its default string with the invariant culture, using NumberStyles.Float. Dump then has to emit invariant text to match.

Dump has many interpolated lines across every section. Passing a format provider to each one would be noisy and easy to miss when a new setting goes in. So I'll save the caller's culture, switch CurrentCulture to the invariant culture for the whole method, and restore it just before returning. Enum and bool output stays as before, because their default formatting doesn't depend on culture. The risk is that an exception partway through would leave the caller's thread on the invariant culture. A try/finally would be more robust, and I should probably weigh that against the plain restore. The header comment and the stale Graphics comment both need updating. Tests should run Dump under a comma-decimal culture such as de-DE and check for "1.4". They should also confirm CurrentCulture is restored afterwards and that GetFloat reads "1.4" correctly under that culture.